The buy-factor form's file no longer compiles. Its using directives treat BLL.BLLCommon and BLL.BLLCommon.EnumList as namespaces, but they are probably types now, and some imported namespaces seem stale. The file should build again with only the imports it needs, like its sibling UI files.

This file in AccountingSystemUI.BuyNewFactor imports BLL.BLLCommon and BLL.BLLCommon.EnumList with plain using directives. Sibling files are moving to `using static` for the same two names, and for AccountingSystemUI.Messages too. That suggests these are now classes holding nested enums and helpers. A plain using that names a type is a compile error, so the fix is `using static`, which brings nested types and static members into scope without any qualifying at call sites. Rewriting every use as BLLCommon.EnumList.X would also work, but it touches far more code for no gain.

The file also imports AccountingSystemUI.Old_Code, BLL.DataBaseCommon, BLL.GenerateFile and BLL.SAMANPOS. I think these are unused or no longer exist, so I'll drop them, but I still need to check that no identifier in the file depends on them. The main risk is ambiguity: BLL.EnumList stays a namespace import, and an enum with the same name nested in BLLCommon.EnumList would clash. A clean build with no ambiguous-reference errors is the check that matters.